The policy summary that is built after a policy is saved or imported comes out wrong. The shipped PHXSYS summary page puts each section's HTML into the page as escaped text, so the stored SummaryData shows markup as literal characters instead of table cells. The tests do not catch this. They insert their own throwaway templates, and one of them also depends on whether another test got there first. The summary should render its sections as real HTML. The tests should check the output of the shipped configuration, for example that values appear inside table cells.

Right now the page HTML is taken from mclsParentTemplate.HTML, and then the Commission1–5 and ProdName2–5 tokens are replaced across it. Each section's rendered HTML lands in a column of the parent template's recordset. The template fills its fields in encoded as text, so a section's `<td>` comes out escaped in the final page. The summary tests never exposed this. They each insert a private page (Page2290, Page1720, PageAUTOP) with one tiny section or none, and assert only loose things like the client name, "No. PA-220" or "<p>". The test in this file was also conditional: it added its section only if SummaryAUTOP already pointed at Page2290. It deleted its HTMLPolicySummary rows in a Finally but left its HTMLTemplate rows behind, so its outcome depended on test order.

One option is to turn off encoding in the template fill. But the template is probably used elsewhere where field values are plain data and need escaping, so I'd rather not touch it. Instead, after the page HTML is taken, I go through mclsParentTemplate.recordset.Fields and replace the HtmlEncode form of each non-empty value with the raw value. This puts each section back in as HTML and affects only this page. Null values become empty strings through `& ""` and are skipped. If a value has no characters that need encoding, its encoded form equals the raw text and the replace changes nothing. The replace hits every occurrence, which seems acceptable because the encoded text of a whole section is unlikely to appear anywhere else. The token replacement runs after this step, so it now also sees the section markup.

The tests should stop inserting configuration and rely on the shipped PHXSYS page for the AUTOP line. That removes the inserts and the Try/Finally cleanup here, and the polling loop that waits up to 60 seconds for the PolicySummary row stays as it is. I need to check that the shipped sections actually produce the cells the assertions expect.

The assertions should pin down that values appear inside real cells: `<td>` plus the client name plus `</td>` in this file, and `<td>PA-220</td>` and `<td>100.0000</td>` in the policy test. The import test should check the imported name cell and the "ANN LEE" cell, and should still compare the returned summary with the stored SummaryData.